The shapes decorations code has local variables with unclear placeholder names. One example is a hypotenuse helper in the center-origin selection code that carries a stray numeric suffix. The names should say what the values are, so the drawing and selection logic is easier to read and maintain, and behavior must not change.

In the SelectionOrigin.Center branch, a local lambda computes the square root of X squared plus Y squared. It is used to get the radius from the selection start point to the projected coordinate. The lambda is named hypotenuse0. The trailing zero carries no meaning and suggests there might be other variants, which there are not here. I'll rename it to plain hypotenuse and update its single call site. The lambda stays in place rather than being replaced by a shared helper, because the goal is readability with the same semantics.

This is part of a wider naming cleanup in the same namespace. A loop counter n2 becomes index, and in the progress bar string2Write becomes caption and i becomes percent. Before renaming I should check that no other local in the Center case scope is already called hypotenuse, or the code won't compile. No new tests are needed. A build plus the existing selection tests, if any, should confirm the radius and bounds come out unchanged.